Fetching a user's Open Graph actions with the GraphAction overload of Get fails. The request path uses the enum member's name as written, but the Graph API expects the lowercase action name after the namespace. The request should target the lowercase action path so action queries return results.

The GraphAction overload of Get builds the path "me/" + NamespaceId + ":" + action and forwards it to the string overload. String concatenation calls the enum's ToString(), which yields the member name with its original casing, for example a PascalCase name. Open Graph action types are lowercase, so the request points at an action that doesn't exist. I'll lowercase the name with action.ToString().ToLower() and leave the rest of the path alone. That is the smallest fix and needs no lookup table. It only works if every enum member, once lowercased, matches its registered action name. Members that need underscores or other characters would still break, so the enum still needs a look.

The GraphObject overload has the same pattern. Whether object names need the same handling depends on how they are used, so I'm leaving it unchanged for now. A test should check that Get with a GraphAction builds "me/<namespace>:<lowercasename>".